Two monster entries list 真社会性 as a second possible drop, but register it as a usable item even though it is a companion (phantom). Defeating them should hand the player 真社会性 as a companion, at the same 0.1 chance, not put it in the item inventory.

Right now both entries, the one with dream 2 and enlightenment 5 and the one with dream 5 and enlightenment 4, set havingThing[1] to the category "Using", name 真社会性, rate 0.1f. That is the category their onigiri drop in slot 0 uses. Whatever resolves a drop probably picks its lookup table from that first string. So 真社会性 is either searched for among usable items or, if found, ends up in the wrong inventory. The fix is to change only the category string to "Phantom" and leave the name, the 0.1f rate and the slot index as they are. Copying 真社会性 into the usable-item table would also stop a failed lookup, but it would make a companion into a consumable, so I am not doing that.

I still need to confirm that HavingThing and the drop code accept "Phantom" as a category. I also need to check that the name matches the phantom table entry exactly. A phantom drop should land in the owned-phantom list, and that list now gets reordered by SortPhantom, which keeps the main and sub target indices pointing at the same companions. The onigiri drop and the following キラービー entry stay unchanged. A test should force the slot-1 drop on each of the two monsters and check that 真社会性 appears among the owned phantoms and not among the items.